Each accessory command, such as setting the motor duty cycle ("M") or the timer ("T"), passes its own flag saying the connection should not stay open. Connection lifetime should be decided by the accessory comms layer, not repeated by every caller.

Right now both the duty-cycle command and the timer command call AccessoryComms.SendAccessoryCommand with the address, the digital out and in ports, the command string, and an explicit keepConnectionOpen: false. Every caller making the same choice is noise. It also invites one caller to pass true by mistake and leave the port held. I am taking that decision out of the call signature, so these named arguments have to go, or the calls stop compiling. Keeping the parameter with a default would also work, but it would leave the knob in place for callers to misuse.

The behaviour has to stay the same. The comms layer must still close the connection after each command, and I need to check that in its implementation, along with any other callers across the project that pass the flag. The command strings stay exactly as built: "M" followed by "1" and the duty cycle, and "T" followed by timer_sec. A test should confirm that sending either command still produces the same string and leaves the port released afterwards.